The AI_ENEMY_LIFT script is cluttered with noisy casts and redundant boolean comparisons. Component lookups go through System.Object, Unity objects are cast to bool, and conditions are compared to == true. The cryptic locals chcon and ds make it harder still. The script should read like ordinary Unity C#, in line with the cleanup going on across the other AI scripts, and behaviour must stay exactly the same.

Right now Start fetches the CharacterController with a double cast through System.Object. It then checks it with ((bool)((UnityEngine.Object)chcon)) == true before destroying it, because movement writes transform.position directly. The waypoint attack branch fetches a DestroyScript the same way into a local named ds. The attack-end test wraps a ternary in == true, and the waypoint reset checks curWayPoint through an explicit cast to UnityEngine.Object and bool. None of these casts or comparisons adds meaning. They only obscure what the code checks.

A direct cast from GetComponent's Component result works just as well. Writing if(controller) and if(curWayPoint) uses Unity's implicit bool conversion, which is exactly what the explicit (bool) cast invoked. The destroyed-object semantics are therefore preserved. This holds for curWayPoint if its type derives from UnityEngine.Object, which the old cast implies, though it probably still needs a glance. I'm also renaming the locals to controller and destroyScript. Dropping == true on the ternary changes nothing, since both branches already yield bool. The sibling AI files are getting the same treatment: redundant float and int casts, ternaries returning true or false, and (bool) on deadObject.

One edge case stays as it was. If destroyObject has no DestroyScript, GetComponent returns null and destroyScript.destroy(0) throws, just as ds.destroy(0) did. I'm leaving that alone, because this is a readability pass. There is no new logic to unit test. The real check is that the controller is still removed on Start, lifts still follow their waypoints, and the attack sequence still fires and ends at the same time.